Reloading a scene that holds the background music leaves a second Music object alive next to the one kept from the first load. That means duplicate music objects pile up. Only one should survive, and the game's debug state summary should report how many music objects exist so this is easy to check.

Music.Awake currently calls DontDestroyOnLoad on every instance. The first instance therefore persists, and each later load of its scene brings another copy that also persists. The existing MusicTests case even expects a count of 2, which just records the bug. I'll guard Awake on AudioBegin. If the track has already begun, the new copy destroys its own gameObject and returns before adding an AudioSource. I'm destroying the newcomer instead of the old one so the playing track carries on uninterrupted. This probably depends on AudioBegin being static; I need to check that.

The state summary in Game already reports the music clip, the playing, loop and volume flags, and how many sources are playing that clip. A source count alone can look fine even when a stray Music object is sitting idle, so I'll add a separate count of objects that have a Music component, as a sixth format argument. The test should then assert that exactly one Music object remains after the reload, which is the point of switching it to Assert.Single.